The OCP.1 encoding code relies on bare numeric literals in several places. Enum decoders check the raw byte against hard-coded ranges such as 0–14 or 1–128. Some fixed-size structs return literal byte counts from OCP1EncodedLength. The message parser uses 9 and the sum 1 + 2 + 4 + 1 + 2 for header sizes. These numbers duplicate information already defined elsewhere, so when an enum gains a value or a struct layout changes, the checks quietly drift out of date. I want every one of these checks tied to its single authoritative definition, with no change in behaviour for current values.

Right now each enum decoder (EncodersOcaStatus, EncodersOcaStringComparisonType, EncodersOcaPositionCoordinateSystem, EncodersOcaResetCause, EncodersOcaPowerState, and the OcaBaseDataType decoder elsewhere) reads a byte. If it falls inside a literal range it casts; otherwise it yields _Invalid. The literals are 0 to 14, 0 to 5, 1 to 128, 0 to 3 and 0 to 16. They mirror the enum definitions, but nothing keeps them in step. The enums probably already declare _Min and _Max markers. I'll cast those to byte and compare against them, so the bound is read from the enum itself. I'm doing that instead of something like Enum.IsDefined. IsDefined does reflection on every decode, and it would also accept the marker values and _Invalid themselves. For OcaPositionCoordinateSystem the lower bound is 1, not 0, so _Min matters there and can't be assumed to be zero. I need to confirm each enum's _Min and _Max equal the old literals, or decoding changes.

OcaPropertyID and OcaEvent return 4 and 8 from the instance OCP1EncodedLength. Both structs seem to carry a Size constant, so the method should return Size. That way the two sources can't disagree. I still need to check that Size really is 4 and 8 there.

In the message parser, 9 and 2 + 4 + 1 + 2 both describe the header after the sync byte. I'll use MSG_HEADER_SIZE for the "message too small" check, the buffered-length check, and the computation of end. The leading 1 in the minimum-length test stays separate, because it is the sync byte. MSG_HEADER_SIZE has to equal 9 for this to be a pure refactor.

Tests should decode each enum's boundary bytes: _Min and _Max map to themselves, and _Min−1 (where it exists) and _Max+1 map to _Invalid. They should check the encoded lengths of 4 and 8 for the two structs. They should also confirm the parser still rejects a message whose size field is below 9 and still returns null on a short buffer.